Listing the machine's local IP addresses depends on resolving the host's own name. Where that lookup fails or is slow, as on some Mono or Linux setups with no matching hosts entry, the list breaks. The addresses should come straight from the machine's network interfaces, with no name lookup.

LocalIpAddressList now takes Dns.GetHostName() and passes it to Dns.GetHostAddresses. On a machine whose hostname has no matching entry, that resolution can throw or stall, and it can also return addresses that don't belong to the box. What I actually want are the addresses bound to this machine. NetworkInterface.GetAllNetworkInterfaces() gives me those directly. I'll SelectMany over each interface's GetIPProperties().UnicastAddresses and map each Address to its string, so the property still returns an IEnumerable<string>. The import changes from System.Net to System.Net.NetworkInformation, and I need to confirm nothing else in the file still relies on System.Net.

This enumerates every interface, including loopback and interfaces that are down, and both IPv4 and IPv6. The DNS result was filtered differently, so callers that compare against this list probably need a look. A test should check that the list is non-empty and includes the loopback address. The test setup is also being adjusted for Mono, such as clearing the remembered dialog folder and staging packages under the app path.